The third-person camera's wall clamp should reliably stop at the nearest obstacle along the full cast, whatever order the sphere-cast hits arrive in. Today the loop reuses its shrinking result as the cutoff for later hits. That leaves correctness resting on an implicit invariant, and the two camera clamp paths should agree.

Right now the loop over sphere-cast hits uses `distance` for two things. It is the running clamp result, and it is also the cutoff that decides which later hits count. Each accepted hit overwrites `distance` with `Max(0f, hit.distance - 0.05f)`. In this file that value never exceeds the hit, so the result never passes the nearest wall, though a nearer hit within 0.05 of an accepted one is skipped. But that depends on the 0.05 margin and the zero floor holding, which is fragile. The sibling clamp floors at 0.05 instead of 0, so an overwrite there could push `distance` above a hit it has already passed.

I'll separate the two roles. Hits are filtered against the full cast length, `delta.magnitude`, which is probably the focus-to-camera vector. The result then keeps the minimum with `Mathf.Min`, so a farther hit can never replace a nearer one. A hit at distance 0, where the sphere is already overlapping, still pulls the camera to the focus. The other file's clamp gets the same treatment. A test should feed unordered hits, including one within 0.05 of a nearer one, and assert the camera sits 0.05 short of the nearest.